The Android client no longer compiles after the service-locator package update and the rework of the network-state flags. The flight view's empty-list message must again tell users when they need an internet connection, rather than wrongly saying the airport returned no results.

This file still imports Microsoft.Practices.ServiceLocation. The updated service-locator package publishes the same types under the CommonServiceLocator namespace, so only the using directive needs to change. The empty-list message checks NetworkStateTypes.Reachable. The reworked network state probably no longer defines that flag. The new NetworkStateManager reports Available or NoNetwork for the connection, Unknown before its first report, and BackendAvailible separately for the backend. The message asks for internet and otherwise blames the airport, so the matching flag is Available, not BackendAvailible. The other fragment's warning uses Available for its offline text in the same way.

One edge case is worth a look. Until the operation manager first reports, the state is Unknown and Available is not set, so this branch asks for internet even if the device is online. A test should cover three cases. With Available set, the no-results text shows. With NoNetwork, the internet-required text shows, followed by the last-modified date when flightRepository has one. With Unknown, the behaviour is pinned down, whatever it is.